When one reel's audio reader reports long.MaxValue for TotalSamples, as the stream reader does, stitching reels together overflows the running sample total. The cumulative offsets and the stitched total then come out wrong. The total should stay pinned at the maximum instead of wrapping around.

In StitchedPcmFrameReader's constructor I go through the reels, check that each has the same bit depth, and reject any reel whose TotalSamples is zero or negative. I then add each reel's count to `running`, store that in `_cumSamples[i]`, and finally set `_totalSamples`. The comment already says a reel reporting long.MaxValue overflows this total. In the default unchecked context, `running += ts` wraps to a negative number. That breaks the cumulative table and the stitched TotalSamples, and any lookup that walks `_cumSamples` to find a reel would probably go wrong.

I am choosing saturating addition over a checked block, because a checked block would throw and make stream-backed reels impossible to stitch. Since `ts` is known to be positive here, testing `ts > long.MaxValue - running` avoids overflow in the test itself. After saturation, every later cumulative entry stays at long.MaxValue. Reel lookup by offset in other code probably still needs a look for that case. Tests should stitch a finite reel followed by a long.MaxValue reel, and also two long.MaxValue reels, and assert that the total and the cumulative values are long.MaxValue and not negative.